Stored game data can't be read back reliably. Computed, read-only properties on stored objects are written out, and on loading they either fail or get in the way. Offline play that reloads the saved game data on the next run needs stored objects to round-trip cleanly.

The StoredObjectResolver currently changes only object creation. A class without a parameterless constructor gets a DefaultCreator that calls RuntimeHelpers.GetUninitializedObject, so its constructor isn't rerun. Property handling is left to DefaultContractResolver, which probably includes public getter-only properties when serializing. Computed values end up in the stored JSON, and since they can't be set back, the stored data doesn't round-trip. With no constructor running, the object should be rebuilt from its settable members alone.

I'm overriding CreateProperty and marking any property that isn't Writable as Ignored. This keeps it out of both writing and reading. I prefer this to attributing each class with JsonIgnore because it covers every stored type at once. I'm OR-ing into Ignored so explicit ignores stay in effect. Data stored earlier may still carry those keys. Newtonsoft probably skips unknown members by default, but that needs a check. The doc comment needs a line describing this. A test should run the world map twice, so the second run loads stored data, then play offline and confirm progress syncs once the server returns.